The ad list request currently sends the language taken from the app's setting rather than the device's actual current language. A failed or empty server response is also processed as if it were valid data. The request should send the real current language, and a failed fetch should be skipped cleanly so it never reaches the parsing code.

Right now the request builder fills the "local" form field from GetSettingLanguage(), so the server gets the setting value instead of the language currently in use on the device. I want that field to come from the current local language. I'm swapping the call to GetCurrentLocalLanguage(), which probably lives elsewhere in the project and still needs a check that it returns the same kind of code the server expects. The Debug.Log of the URL and the local value stays in place, so the new value will show up there.

In ResponseFromServer, after yield return _www, the code goes straight to the mIsLoadedData check and the handling of the response. I'm adding a guard first: if _www.error is non-null or _www.text is empty, log the error and yield break. That way mIsLoadedData stays false and nothing gets parsed. A test should confirm that an error response and an empty body each stop early, and that a valid body still loads.